The level0 scene, which sits between the main menu and the games, currently gives the player nothing to do but press Escape to leave it. There is no way to start any of the games from it. It should offer one button per game mode: single player, the two local duels (Vikings and Archers), and the online duel. Each button should play the same click sound the main menu uses and then load its game's scene. Without these buttons the games cannot be reached from this scene.

Right now the level0 registration calls Persistent, sets up MainCamera and adds an ExitScript, and that is all. There is no canvas, no buttons and no click sound, so the scene is a dead end that can only be left with Escape. The main menu already builds its click sound inline. It creates an AudioSource named "ButtonSound" with a 0.3 s clip, attaches a ButtonSound component and points that component's audio field at the source. Buttons then call into it so the click plays before a scene load or quit.

Level0 needs exactly the same sound object. Copying those four lines into a second scene would invite drift, so I'll pull them out into a small static helper, ClickSound, and call it from both scenes. This keeps the main menu's behaviour the same while removing the duplication. In level0 I'll create a Canvas the same way the main menu does with Go, then loop over name/scene pairs and create one Button each. The click handler calls sound.PlaySoundAndLoadScene with that pair's scene name. The pairs are SinglePlayer→level1, Vikings→level_tower, Archers→ArcherDuel and Online→Online.

One detail to watch is that the lambda captures the foreach variable. In C# 5 and later each iteration gets a fresh variable, so every button loads its own scene rather than the last one. I should still confirm that the scene names match what the load path expects, since a typo would only show up at click time. A test should enter level0, find the four buttons by name, click each one, and check that a click sound is played and that the matching scene loads. It should also check that the main menu still gets its ButtonSound object.